The XML import/export helpers in the OfmlConsole IO code use misleading local variable names. The method-signature serializer calls its serializable wrapper `ofmlScopeSignatures`. The scope serializer calls its wrapper `scopeSignatures`. The debug-settings serializer calls its wrapper `scopeSettings` and its input string parameter `xmlScope`, even though neither has anything to do with scopes there. This makes the near-identical helpers confusing to read and compare. The goal is consistent, accurate naming across these helpers, with no change in behavior or in the XML that is produced or read.

Each of these helpers has four static members that share one pattern. Two serialize a collection to an XML string or to a file: they build an XmlSerializer and namespaces, wrap the domain objects in a *ManagerSerializable instance, and serialize that. The other two deserialize a string or a file: they cast the result to the serializable type and convert it back via ToMethodSignatures, ToScopeCompilations or ToDebugSettings, using the null-conditional operator. The logic is sound. The only problem is that the local holding the wrapper has a different name in each file, so the names are wrong in several places. A reader of the method-signature file is led to think it deals with scopes, and the debug-settings file suggests the same.

I'll call the wrapper `serializableManager` in all twelve methods, because in every case it is an instance of a *ManagerSerializable type. A per-file name like `methodManager` would drift apart again, while one shared name makes the three files line up when read side by side. In the debug-settings Deserialize I'll also rename the `xmlScope` parameter to `xmlDebugSettings`. The scope file's `xmlScope` is accurate, so it stays. The method file's `xmlSignatures` already fits and stays too.

Renaming locals has no effect on the output. Renaming a parameter could break callers that pass it by named argument, so I should search for `xmlScope:` usages of the debug-settings Deserialize before making the change. Serialized output, element names and the null-on-failed-cast behavior all stay as they are. Existing round-trip tests should still pass unchanged. If a suite is missing, a test that serializes and deserializes each kind of collection and checks equality would show the rename is purely cosmetic.